Every place that registers, unregisters or sends a formation or pet event in this panel casts the EEvents value to ushort before handing it to QEventCenter. The same habit shows up across the codebase with message IDs, effect types and mount states. The cast is noise, and it lets any unrelated integer slip in where an enum is meant. Callers should be able to pass the enum value directly while keeping the same event routing. That makes call sites easier to read and harder to get wrong.

At the moment RegisterEvent and UnregisterEvent hook OnUpdataFormationInfo to ON_FORMATION_INFO_CHANGE and OnPetReleaseDone_Handler to ON_PET_RELEASE_DONE. Each id goes through a `(ushort)` cast. The click handler does the same when it raises ON_CLICK_PET_INFO for a pet whose formation_slot is below zero. So does the selection path that raises ON_SELECT_PET_IN_FORMATION with the chosen PetDto. Nothing about the events themselves is wrong. The problem is that the QEventCenter API is called with raw numbers, so the casts are required.

The same cleanup is happening alongside in QEventCenter, QMessageService, QFxManager.CreateFx and the mount-state helpers. Those APIs probably gain overloads, or change signatures, that take the enum types. So here I drop the casts and pass EEvents values straight through. I also considered leaving the casts, since they would still compile if a ushort overload remains. But keeping them defeats the point and leaves the file inconsistent with the rest.

The main risk is mismatched keys. If the enum overload turns the value into a key differently from the old ushort path, a register and an unregister, or a send and a listener, could stop matching. That is especially likely where one side still casts, as some other call sites still do, for example with MountCanUseState. I still need to check how QEventCenter converts EEvents internally. A test should register a handler with the enum and send with the enum, and confirm the handler fires with the same payload. It should also confirm that unregistering with the enum actually removes the handler. Mixing a cast on one side with a plain enum on the other should still reach the same handler.